The meters form test only proves that the server saves a reading when every check field is typed in by hand, as if the reading had been checked and passed. That is not what the meters page actually sends. The page submits through its own script, which fills each reading's check fields from the meter validation answer. The test should pin down that real path, covering two cases. A box left empty must be saved as missing, with the meter's last reading left as it was. A reading that rolls past the meter's digits must be saved with its rolled-over actual value.

Today the meters test posts one reading with ValidationStatus, SeverityType, IsRollover and ActualReading all hard-coded: status 0, not rollover, actual equal to the display value of 1100. It then checks that 1100/1100 and today's date became the last reading. That only proves the controller stores whatever it is handed. The page itself does not post like that. Its form submits through a script, and the hidden check fields come from whatever the ValidateMeter call answered for each reading. If that answer and the post ever drift apart, for example in a field name or in how a rollover or a missing box is reported, the current test will not notice.

So I want the test to take its check fields from the validation answer itself. The existing Validate helper already calls the check for a user, meter and reading, and it takes a missing flag. I'll add a small private helper that pulls ValidationStatus, SeverityType, IsRollover and ActualReading out of that JSON answer. It pairs each value with the reading's form prefix, so the post carries exactly what the page would copy in. A regex over the raw answer keeps this light. Deserialising would mean a model type just for the test, and the values go straight back out as form strings anyway. The regex stops at a comma or closing brace, which is fine for these scalar fields. The helper needs System.Linq and System.Text.RegularExpressions.

I'll also check that the Meters page at Mode=0 still wires its form to submitAll on submit, so the test is tied to the real submit path. That is only a string check on the page body, not a run of the script.

The test needs two meters on one piece of equipment. The first, BW at 1000, gets an empty DisplayReading with IsMissing true and is checked as missing. Its last reading must stay 1000/1000 on the seeded date, which the Meter helper probably puts ten days back. The second, COLOR at 999900 with six digits, gets 150. That wraps past 999999, so the check should report a rollover, and the stored row must read 150/1000150 dated today. The two cases together show that a missing box adds no reading and that ActualReading, not DisplayReading, becomes the meter's running value.

Both readings go in one post, as the page sends them, and the redirect status of 302 must still hold. The Post call will take a built array rather than loose pairs, because the check fields are appended per reading. I'll rename the test so it says what it now pins: the Submit posts what the checks returned.